The lookup of the most recent terms-and-conditions record is written out in full in two places in the business layer: once in the login flow, which decides whether the user must agree to new terms, and once in AcceptTermsCondition. The two copies could drift apart. The login flow and the accept step should always work from the same "latest terms" definition, with no change in behaviour.

Today both the login path and AcceptTermsCondition call _termsConditionMstRepository.GetAllByCondition(t => true), order the result by Id descending and take FirstOrDefault. The login path compares that record's Version to user.TermConditionVersion to set IsTermsConditionNeedToAgree. AcceptTermsCondition throws Record_not_found_to_update when either the user or that record is null. If someone later changes how "latest" is chosen, for example ordering by Version or filtering by an active flag, and updates only one copy, a user could be prompted for one version and then accept a different one. I'll move the query into a private helper next to the existing private GatewayClient helper and call it from both sites. The query stays exactly as it is, so null handling stays the same: login sets the flag to false when no terms exist, and accept still throws.

I considered a more efficient query that avoids loading every row. That would change behaviour depending on what GetAllByCondition returns, so it needs a separate look. Tests should pin down that both paths pick the row with the highest Id, that the flag is false when there are no terms, and that accept throws when no terms exist.